Clearing a lake load destination with the query name spelled in a different case than its declaration ("goods" for the shared query "Goods") writes the query back to a file named after the typed spelling rather than the query's own file. Clearing should always rewrite the query's own file, whatever casing the caller uses.

In ClearDestination, after li.Mashup.ClearDestination(query) and re-reading the text with ReadQuery, the code writes the result to Path.Join(li.Folder, query + ".m"). Here query is the caller's spelling. Lookup of the query probably ignores case, so "goods" finds the shared query "Goods". The file name still comes from the raw argument, so the write can land in a second file, "goods.m", next to the real "Goods.m". On a case-sensitive filesystem that leaves the real file unchanged. I plan to resolve the member through li.Mashup.Member(query). When it exists and is Shared, I take its declared Name as the file name. Otherwise I keep query as it is today. I am not normalising the casing myself, because only the declaration knows the correct spelling.

For the test, I extend the existing comment-destination case. It first clears with "goods" and then with "Goods". It then checks that Goods.m holds exactly the query body followed by a newline. The StudioTrail.InvolvedInFolder call still receives query, and I still need to check whether it cares about casing.